In the balance sheet collection report, building the main message throws an IndexOutOfRangeException as soon as mRight or mNettFlow is non-null and produces text. The report should assemble its message without crashing whenever those sections contribute text.

Each section builds its text by looping over msg and appending ",---" plus name[cnt] for every slot that has text. Every name array currently has only two entries: an empty string and the section's label, such as "| BalanceSheet.mRight |". So only cnt 0 and 1 are safe. By the time the mRight section runs, msg probably has a slot at index 2 holding text. When the mNettFlow section runs, there is probably also a slot at index 3. Reading name[2] or name[3] then throws. The existing comment already describes this failure.

I could guard the lookup with a length check inside the loop. I prefer to pad each section's name array with empty strings up to the highest msg slot that can be set when that section runs: one extra entry for mRight and two for mNettFlow. That keeps each array the same shape as the message slots, and extra slots simply get no label. I will need to confirm which msg slots are filled before each section so the padding really covers them. The comment should also change to state this rule instead of describing the crash. A test should set both mRight and mNettFlow so they produce text, then check that no exception is thrown and that each label still appears after its own section's text.